Several device type names (Unilock_Server, the four Unilock_CV_Device_* names and LS10_LINUX_IP) are separate values today, not the same devices as LS10, CV72, CV12, CV17, CV61 and LS10IP. A device should compare equal and serialize the same under either name.

Right now the device type enum gives LS10_LINUX_IP the value 8 and the Unilock_CV_Device_* names and Unilock_Server the values 12 to 16, each with its own [EnumMember]. Callers use these as other spellings for LS10, CV72, CV12, CV17, CV61 and LS10IP, and the Web API device type mapper maps them to and from those Web API names. Because they are distinct values, a device set through one spelling does not equal the same device set through the other, and a round trip through the mapper can change the value. I make each one an alias of its canonical member and drop its [EnumMember], as the neighbouring enums do for their other spellings. That way data contract serialization only emits the canonical name, and there is no second contract name for the same value.

There are some side effects to check. Any switch that has a case for both an alias and its canonical member will no longer compile because of duplicate labels. Numeric values 8 and 12 to 16 that are stored or sent elsewhere would no longer match a named member, so persisted data probably needs a look. The mapper can probably drop its separate branches for these names. Tests should check that each alias equals its canonical member, that serializing an alias writes the canonical name, and that the mapper round-trips each Web API name unchanged.